Scaling particle effects is off by about 1.732. At a ScaleSize of 1, a particle start size of 2 shows up as roughly 3.46 when it should stay 2. Start size, length scale and velocity scale should grow in direct proportion to ScaleSize, so that a scale of 1 leaves the authored values unchanged.

Right now each ParticleSystem's startSize, and the renderer's lengthScale and velocityScale, are set by multiplying the stored initial value by gameObject.transform.localScale.magnitude. For a uniform scale s, that vector's magnitude is s times the square root of three, about 1.732. So even at ScaleSize 1 every value gets inflated, and the existing comment even notes this as 2 becoming about 3.46. The cause is using vector length as a scalar factor when what I want is the per-axis scale.

I'll multiply by ScaleSize directly, since that scalar is presumably what drives the transform's uniform scale. I could divide the magnitude by sqrt(3), but that is indirect and wrong once scale is non-uniform. Reading localScale.x would work, but it ties the result to the transform having been updated first. I still need to check that ScaleSize is what sets localScale, so the two can't drift apart. The order of the index++ reads must stay the same. I'll also update the comment. A test should confirm that at ScaleSize 1 each value equals its stored initial, and at 2 it doubles.